The blackjack audio component names its static self-reference and parameters with cryptic single letters: `aS` for the instance and `n` for the sound name. This makes the code hard to read and maintain. Give them descriptive names without changing behaviour, matching the readability cleanup happening across the project.

Today `AudioMySystBlackJack` stores itself in a static field `aS` when `Start` runs. The static `PlayOneS(string n)` forwards to the private `PlayOne(string n)`. That method plays the `win` clip at volume 3f for "win", plays `winPlayer` at 1.9f for "winPlayer", and ignores anything else. Nothing is broken, but `aS` and `n` tell a reader nothing. I'll rename the field to `instance` and both parameters to `soundName`. The doc comment mentions the field by name, so it needs updating too, or it will describe something that no longer exists.

The field is private, so callers outside the class are unaffected. They call `PlayOneS` positionally, and a parameter rename only matters to callers that pass the argument by name, which is probably none. I'm keeping the two separate `if` checks and the unchecked null dereference before `Start` exactly as they are, because this is a rename only. There is no new behaviour for a test to pin down. A check that "win", "winPlayer" and an unknown name still behave as before would be enough.